The value entry dialog configures its embedded panel, `wo`, through calls such as `wo.kaw(...)`, `wo.kat(...)` and `wo.kay(true)`. Nobody can tell from these which setting each call changes. Several of the calls differ only by the cast on their argument, and the `wo_Finally` handler is hooked up through one of them, so it does not read as an event. I want both the constructor and the designer section to say plainly which panel property gets which value and which event the handler listens to. The dialog's behaviour must stay as it is today, because the nomina report now builds this dialog and reads the period, semester, career, shift and section from it.

Today the constructor runs `InitializeComponent` and then applies its arguments to `wo`. It passes `paBoResumir`, `paBoPdf`, `paSTipoDocumento`, `paShAltoPDF`, `paShAnchoPDF` and `paShTamañoFuente` through single-letter-style calls, and then calls `kay(true)` and `kaz(true)`. The designer block does the same on a larger scale. It sets about twenty values with calls where the same name, such as `kav` or `kat`, is picked by a `(short)`, `(string)`, `(byte)` or `bool` argument. It also passes an `EventHandler` for `wo_Finally` to one of these calls. The meaning of each call is unclear, so nobody can safely edit the designer or check which setting a report depends on.

The panel type probably exposes these values as ordinary properties and events. The report filter form's `GroupSelectionPanel` is being set up with the same names, such as `SemestreFilter`, `PeriodoId`, `StartDateText2` and `PageSize`. So I will write each call as a plain assignment to the named property, and the handler as `SelectionChanged += ...`. I will not wrap the panel in helpers of my own. The designer expects property assignments, and the nomina report already reads the selection back by property name through `GetSelectedEditor()`. I keep the constructor's order, with the arguments applied after `InitializeComponent` and the two combo flags, `EnableShiftCombo` and `EnableCareerCombo`, set to true at the end. The pairing of some parameters with their properties looks odd, for example `paShAltoPDF` going to `CarreraFilterId`. That pairing still needs a look against the panel, but it is not something to change while renaming.

The tricky part is the overloads. Picking the wrong property for a `(short)0` versus a `(byte)0` would quietly change the initial state. Nullable ids such as `PeriodoId` now take `null`, where a typed literal stood before. `SearchText2` must stay `string.Empty` and not become `null`, and `AllowCellEditing2` stays true while `UseAutoFilter2` stays false. The nomina report form also moves from `PlanPickerForm` to this dialog. In it, `liTipoGestion` becomes a string read from `GestionType2`. Any other user of that value probably needs checking.

A test should build the dialog with distinct values for each constructor argument. It should then assert the matching properties on the panel, and that both combo flags are true. It should also raise `SelectionChanged` and confirm that `wo_Finally` runs. Finally, it should check that the designer still loads the control with the same size and location, 441 by 429 at (10, 88).